The combat level test shows how the HP bottle fills and gets drunk. It never checks what the bottle looks like when the run begins. I want the test to confirm that a fresh run starts with an empty bottle whose size comes from the config, as the input panel displays it, so that a wrong starting fill or capacity gets caught.

At this point the test checks the pet's defence and its skill listener. It then damages the player, calls OnSetHPBottle(60) and reads curHP to follow the drink, which the bottle's key starts and its animation event completes. Nothing checks the bottle's state before all that. A run that started with a partly filled bottle, or with a capacity different from the config's, would still pass as long as the drink math worked out.

I'll assert on hpbottleText in the input panel and build the expected string from Config.BASE_MAXHPBOTTLE, so the test follows the config and doesn't hard-code a number. It must run before OnSetHPBottle, because that call changes the fill. Reading the text the panel shows, and not a field, also proves the UI is wired up. The harness elsewhere now boots the way the editor does and clears out leftover singletons, so reading the UIManager.instance panel should be reliable.